In the SyvoRixCodeSMART 2008/2K3 globals tests, a helper that waits for a form and then acts on it starts a thread timer that keeps running when its form never appears. That timer outlives its test, so it can find and act on a window that a later test opens. This makes tests interfere with each other. Each test's window watcher should stop when that test ends.

Right now `WhenShown(Of T)` creates a `System.Threading.Timer` that fires every 200 ms and looks for a matching form. It stops only once it has acted (the `bDone` path). If the window never shows, for example because the test failed or took another path, nothing disposes the timer. It keeps polling for the rest of the run and can grab a form that belongs to a later test. The helper is `Shared`, and each call keeps its timer in a local variable, so nothing at test level can reach those timers to stop them.

xUnit makes a new class instance per test and calls `Dispose` on it when the test ends. So I'll have the class implement `IDisposable` and record every timer in a shared `s_oTimers` list. `Dispose` will stop all of them and clear the list. Access to the list goes under a `SyncLock`, because the timer callbacks run on pool threads. Disposing a timer that already stopped itself should be harmless. Registering the timer after construction leaves a brief window where it can fire first, but its own `bDone` logic already covers that case. The XmlComments tests have the same kind of leftover catcher in `s_oTimer`, so I'll give that class a matching `Dispose` as well.